When a slicer columns filter keeps a root member like the [Geo].[All] member together with ordinary members, building the Oracle MDX query can fail. The root member has no parent. The lookup that matches a filter item's parent to the children-collection element should skip such members instead of crashing.

The code loops over collection elements looking for a filter item whose member belongs to the same hierarchy as the children-collection element and whose parent's unique name equals that element's unique name. It reads collectionElementAsMdxDimension.Parent.ElementUniqueName directly. A top-level member such as GeoAll probably has a null Parent, so a null reference exception is thrown as soon as one shares the hierarchy. The ParentHierarchyUniqueName check comes first, so the parent is only read for same-hierarchy members, and root members can be among those.

I'll use a null-conditional on Parent. A null parent then gives a null name, which won't equal the element's unique name, so the member simply fails to match and the loop goes on. That keeps the existing break-on-first-match behaviour. An explicit null check would also work, but it is wordier. The existing test should add GeoAll to the kept members alongside CA and NY and still expect the same Intersect output.